Magic numbers and hard-coded Russian attribute strings are scattered across the model and command code, including 0.001 tolerances and 3000 busbar length. Tolerances and names should live in one shared place so a tweak doesn't require hunting through every file and risking mismatches.

In this connection-line class, two literal tolerances are used. The constructor-side validation throws "Длина меньше минимально возможного" when Length is at or below 0.001. The angle computation treats a projected Y component as non-zero only when its absolute value exceeds 0.001, and only then flips negative angles via 360 minus the value. Elsewhere the same 0.001/1e-3 idea shows up as a distance check, along with 3000 for busbar length, 100 for a size bound, and attribute tags like "Вид" and "Начало\Конец".

I'm pulling these onto a shared Constants class. The two uses here differ in meaning, though: Length is a distance, so it gets MinDistance, whereas y is a dot product with a unit axis, closer to a generic scalar tolerance, so it gets MinValue. I still need to look at what values MinDistance and MinValue hold; if either is not 0.001, behavior shifts at the boundary. A test should pin a length just above and at the threshold, and a near-zero y producing the expected angle.